In GUIManagerInGame, the code that reloads the current mission and the code that advances to the next mission store the scene to load in a local called `m1`. The name says nothing about what it holds, which makes these scene-loading paths harder to read. The variable should say it is a scene name, and behaviour should stay exactly the same.

When the mission is not `k_Tutorial`, the restart path asks `GameState.GetInstance.SceneName` for the current mission's scene, puts the result in `m1`, and passes it to `SceneManager.LoadScene`. The next-mission path sets `m1` to "PeocharScene", works out `current`, and then overwrites `m1` with `SceneName(current)`. In both places `m1` always holds a scene name, so I will rename it to `sceneName` in both methods. That is all I will change. The "PeocharScene" default is overwritten before any use I can see, but I am leaving its value and the control flow alone so the change stays a pure rename.

Since each variable is local to its method, nothing outside these two methods is affected. The next-mission method probably uses the variable again further down, most likely in a `LoadScene` call. I need to rename every one of those later uses too, or the build will break. No test should notice any difference. A quick manual check is enough: restarting a mission and moving to the next one should load the same scenes as before, and the tutorial branch should still load "Tutorial".